When a user enters a class through the version controller, several classroom features look at the wrong session or lesson. Joining a scheduled lesson, dialling a teacher and accepting a student's dial never record the joined room's session or the lesson's details (type, start and end times, lesson key, the other participant, and the courseware for teachers). The board folder, cover, feedback, judgement and statistics therefore use stale or empty values, and Q&A calls can be treated as the wrong lesson type. Every entry path should leave these values correct before the classroom uses them.

Today the version controller only drives the call. It builds the call and hooks `SetOnStartSuccess`, which logs, runs the caller's success callback and enters the room. The join path picks a class version and starts `LorroRo.Join`. The dial paths start `LorroRo.Dial` or `LorroRo.Accept`. None of these writes to `Global`, yet the classroom reads the session id and lesson details from globals. On these paths those values are probably left over from an earlier flow or never set. I still need to check which older entry point used to set them, but the timetable's `AssignmentGlobalVariable` looks like the reference for the lesson fields.

For the session, the natural place is the start-success callback, because `roomInfo` only exists there. I want to set `Global.g_sessionId` and `Global.g_quavirixId` from `roomInfo.sessionId` before `RunOnUi(onSuccess)` and `EnterRoom`. That way anything the success handler or room entry triggers already sees the new session. Both globals get the same value because readers are split between the two names. I'll add a short comment naming the features that depend on them.

The lesson details are known before the call starts. In the join path I'll cast `classInfo` to `TimeTableMeta` and copy over the fields the timetable assigns. These are `g_EnterClassStatue` reset to None, normal start and end times, lesson type, lesson key and peer identity. For teachers the peer is the student, plus courseware id and name. For students the peer is the teacher, and the display name is the family name followed by "老师". I'd rather mirror `AssignmentGlobalVariable`'s assignments than call the timetable code from the controller, which would couple the two. The cost is that the two copies can drift, and a reviewer should compare them. If `classInfo` isn't a `TimeTableMeta`, the cast gives null. I'll return early then, rather than fail the join, and the globals keep whatever they held.

Dial and accept have no meta, but the classroom still branches on lesson type. So both set `g_lessonType` to `SchedulingLessonType.QALESSON` before the call starts. Otherwise a Q&A call made after a scheduled lesson would inherit that lesson's type. I won't touch the peer fields on these paths, and that is worth a later look. Other files change alongside this, including a classroom view where the add-resource button is hidden when a PDF resource is shown as images.

Tests should cover four things. After start success, both session globals equal `roomInfo.sessionId` as a string, and they are set before `onSuccess` runs. Joining with a teacher's meta fills in the student as peer plus the courseware. Joining with a student's meta fills in the teacher with the "老师" suffix and leaves the courseware alone. Both dial paths leave the lesson type as QALESSON, and a null or non-meta `classInfo` still joins without throwing.